The player death branches in PlayerTwoSecondStage hold the downward nudge in a one-use temporary vector before adding it to the player's position. Across the player scripts these temporaries carry inconsistent names. I'd like the offset applied inline so the death handling reads the same everywhere, with no change in behaviour.

In PlayerTwoSecondStage, both death branches do the same things. They play am.mainPlayerDied and save gamePlayedTime to PlayerPrefs. Then they build updatedPlayerPos as (0, -0.5, 0) and add it to player.transform.position. After that they set the playerdiedright or playerdiedleft animator integer and start LoadDelayLevel("DiedWithArrow", 0.5f). The local variable is read once and nothing else uses it. The sibling scripts use the same idiom under names like southVector, pos, position, tempPosition and atVector3, and one is even spelled tempPostiion. That makes the scripts harder to compare than they should be.

I'll write the Vector3 directly in the += expression in both branches. I'm keeping the existing += form rather than rewriting it as a full assignment, so the edit stays minimal. I'm not pulling the offset into a shared constant or helper, because the offset is not the same everywhere: PlayerFourFirstStage uses -0.33. Behaviour must stay identical. The player drops by 0.5 on y at death, and the animation, sound and scene delay are untouched. The other player scripts get the same inline treatment. A quick play-through of both death directions is enough to confirm it.